Every test fixture class in the Datex2Interface tests wraps a ServiceProcess in a property, implements IDisposable only to forward disposal to it, and makes each test class unwrap it through fixture.Service. This is repetitive boilerplate. The fixtures should simply be the running service, so that test classes receive the service directly and less code needs maintaining.

Right now ParkingService is a sealed IDisposable that builds a ServiceProcess with omniaRows set to its Rows script, exposes it as the Service property, and disposes it in Dispose. ParkingTests takes the fixture and stores fixture.Service. The same pattern repeats in the measurement, situation, predefined-location and VMS fixtures. The wrapper adds nothing except a constructor call with the seed rows. Making each fixture derive from ServiceProcess and pass its rows to the base constructor removes the property and the forwarding Dispose, because disposal is then inherited.

For that to work, ServiceProcess can no longer be sealed, so it becomes a plain public class that keeps implementing IDisposable. The fixtures themselves stay sealed. The test constructors then take the fixture type and assign it to the existing ServiceProcess field, and nothing else in the test bodies changes. xUnit still builds and disposes the class fixture once per test class, so process lifetime should be unchanged. A full test run should confirm that each fixture still starts with its seed rows and shuts down cleanly.